The Ensign account's username, password and email are hardcoded in the sign-in code, so moving to a different account means rebuilding. They should be configurable in Polygon.ini under the IniFiles folder, keeping today's values as defaults. Credentials containing characters such as & or + should still sign in correctly.

Right now this method sets Username, Password and Email to fixed literals. It then builds the rmauth URL by pasting Username and Password straight into the query string. A change of account needs a code edit and rebuild. A password containing &, +, # or a space would corrupt the query and probably fail to authenticate. The project already reads settings through GarvaNor.SSIniFile, with the path from SSLibrary.GetFilename("IniFiles", ...). I'll open Polygon.ini the same way and read EnsignUsername, EnsignPassword and EnsignEmail with ReadString. The current literals become the defaults, so a missing file or missing keys behaves as it does today.

I'll escape both values with Uri.EscapeDataString before they go into the query. I'll put a comment naming the ini file and keys so users know where to set them. The ini read sits inside the existing try, so whatever that catch does with a failed read still applies. That catch needs a look. A test should cover three things: defaults when the keys are absent, overridden values when present, and a password with & and + arriving intact in the query.